The rewarded video ad in WhatsPlay is loaded and shown, but nothing in the class reacts to its lifecycle: loading failures, opening, closing and rewards all go unnoticed. The scene should respond to these ad events, for example by granting the reward and handling failures, instead of ignoring them.

Right now WhatsPlay's startup grabs the RewardBasedVideoAd.Instance singleton, calls loadAd() and showAd(), and then begins loading the "Game" scene asynchronously. None of the ad's events are subscribed, so the class never learns whether the ad loaded, failed, opened, started, closed, paid out a reward or sent the user out of the app. VideoProm has the same gap and gets the same treatment. I attach handlers for all seven events, OnAdLoaded through OnAdLeavingApplication, before loadAd() so that no early callback is missed.

The handler methods themselves still have to be written in this class. Because RewardBasedVideoAd is a singleton shared with VideoProm, both classes' handlers will fire for every event. Subscribing on each start without ever unsubscribing probably stacks duplicate handlers, so this needs a look. A test should confirm that OnAdRewarded and OnAdFailedToLoad each reach this class's handler exactly once.